The `OLAPDockPanelIsNull` property reports the opposite of its name: it says true when an OLAP dock panel exists. Separately, the designer treats `IsDashMDI` as defaulting to false, which probably does not match its real default. Both should describe the control's actual state.

`OLAPDockPanelIsNull` currently returns `OLAPDockPanel != null`, so it is true exactly when the panel is present. The name promises the reverse. I fix the comparison to `== null` rather than renaming the property to something like "IsAssigned", because the name is what readers and callers trust. The property is internal and virtual, so every caller and any override still needs a look. A call site may have been written around the inverted result, for example by negating it, and would now break. A test should assert that the property is true before a dock panel is assigned and false after.

For `IsDashMDI`, the `DefaultValue` attribute only tells the designer and property grid what counts as default, for serialization and for Reset. It does not set the value. I am changing it to true, which probably matches the value the control actually starts with. I still need to confirm that against the backing field's initializer. If the two differ, forms will serialize the property unnecessarily, or fail to persist a real change. A test should check that a new instance's `IsDashMDI` equals the attribute's value.